Chicken Little scoring and start-up have two faults. When a player leaves, every chicken's score is computed with the leaving player's rank instead of that chicken's own rank. As a result, all participants get the same rank bonus, and it depends on who triggered the calculation. Separately, the start message pairs participant identities with object ids, but offline players leave an identity with no matching id, so the two lists drift apart. Each chicken's score should reflect its own rank. The start message should keep identities and object ids paired one-to-one for the players actually present.

In the scoring loop over chickens, both branches compute n from a base, a live-time term, a damage term from m_Damagedic[kv.Key], and a rank term. The dead branch uses tmpdata.LiveTime. The alive branch uses the elapsed time since m_ChickenOpenTime. The rank term passes vUser.GetGuid().m_lGuid to GetChickenRank, but every other per-chicken input is keyed on kv.Key. So the leaving user's rank is applied to every entry. That is plainly a keying mistake, because the later check vUser.GetGuid().m_lGuid == kv.Key shows the loop is meant to cover other players too. The fix is to pass kv.Key to GetChickenRank in both branches, so the dead and alive paths stay consistent. I should confirm that GetChickenRank accepts the same key type that m_ChickenLittlePlayers uses. The call with m_lGuid suggests it does.

When building GC_ChickLittleStart, bjIdentityList.Add runs before GetPlayerByGuid and the null checks, while bjIdList.Add runs only when both player and user are non-null. Any missing player, or a player without an Obj_User, therefore shifts every later identity against the wrong object id. I move the identity add inside the same if block as the object id add. I considered adding a placeholder id instead, but the client likely expects parallel lists of real objects. Skipping absent players in both lists is the simplest way to keep them aligned. The receiving side should still be checked to confirm it does not rely on the list covering every entry in m_ChickenLittlePlayers.

Tests should cover two things. First, with several chickens of different ranks, each one's score must include its own rank times nChickenCoefficient_1, whoever leaves. Second, with one participant offline in the middle of the dictionary, the start message must carry equal-length identity and id lists whose pairs belong to the same player.